The reconcile-accounts decorator forwards each container call by first casting its wrapped service to the reconcile-accounts container service interface, even though the wrapped service already exposes those members. The repeated casts make the forwarding code noisy and suggest that the wrapped service might be some other type. They also hide a real type mismatch until runtime instead of failing at compile time. The same pattern runs through the sibling decorators. I want every forwarding call in this decorator to go straight to the wrapped service, with identical behaviour: the same members called, the same results and out values, and the same fault handling.

Today every forwarding body in this decorator (GetCompositeObjectById, GetContainerObjectById, GetCompositeObjectNewContainer, GetNewContainer, both ProcessContainer overloads and both GetCompositeObject overloads) wraps `this.WrappedService` in an explicit cast to `VALNEVIK.Huxley.ApplicationServices.Container.API.IReconcileAccountsContainerService` before calling the member. The surrounding scaffolding stays as it is: `IncrementSiteDepth` before the call and the `try`/`catch (System.Exception e)` around it. Only the call expression changes.

The cast is probably left over from a time when the wrapped service was held under a narrower or base type. The comment on GetCompositeObjectById already says the member belongs to the business-service base interface and is forwarded through the container service interface, which inherits it. So, if `WrappedService` is typed as the full container service interface, as the sibling decorators assume, the inherited members resolve without help. The cast adds nothing. Worse, it is an explicit cast, so a mismatch would surface as an invalid-cast exception inside the `try`, and the decorator's own fault path would swallow or report it as a service fault. I want the compiler to catch that kind of mismatch instead.

I could keep the cast but put it in one local or property, but that keeps the runtime check I want to remove. Calling the member on `this.WrappedService` directly is the simplest form, and it matches the sibling decorators for find-transactions, contact-log and the contact-log list, which make the same edit. I still need to confirm the declared type of `WrappedService` in this class, since everything depends on it exposing all these members.

There are some edge cases. The decorator implements several of these members explicitly, but the call targets the wrapped instance, so there is no risk of it recursing into itself. Overload resolution has to pick the same targets as before: `GetCompositeObject()` versus `GetCompositeObject(setVersions)`, and `ProcessContainer(container)` versus `ProcessContainer(container, out results)`. The argument shapes differ, so that holds. If the full interface inherits a same-named member from two base interfaces, the direct call becomes ambiguous and fails to compile. That is a build-time signal, not a silent change. The out-parameter comment about `results` only being assigned by a successful retry still holds, because the call shape is the same. The explicit `return` after the void `ProcessContainer` stays as it is.

For tests, I would pin down that each decorated member reaches the matching member on a fake wrapped service with the same arguments. The tests should check that return values and the `out results` value pass through unchanged. They should also check that when the fake throws, the fault continuation runs just as it did before. One case should have the fake implement only the declared service interface, to show that no other type is required.